The company-parameters adapter cannot list the mobile devices registered for the installation or clear them all, so the screens that manage devices have nothing to call. Reading a single parameter also turns a value that was never stored into an empty string, so callers cannot tell "never stored" apart from "stored blank". Both are needed for device management to behave correctly.

Today `spParametroID` wraps the scalar result in `Convert.ToString`. A missing row therefore comes back as "", which hides the difference between a parameter that was never saved and one saved empty. I want a missing value to stay Nothing. `CStr` keeps Nothing as Nothing, and VB's numeric conversions still read it as 0, so number-style callers keep working. Callers that call string members directly on the result, such as `.Length` or `.Trim`, would now fail on Nothing. Those uses still need a look.

For devices, the registrations live in the `parametros` table under `coreTypes.Parametros.ServidorConDemo`. So I read them with `accesoDatos.llenar` into the existing `spParametrosDataTable` instead of adding a new table type. The listing skips rows whose `Valor` is null or blank, so placeholders do not appear as devices. The delete removes every row with that ID regardless of value, blanks included, which matches "remove all". Tests should pin three things: an unstored ID returns Nothing, blank rows are left out of the listing, and after the delete the listing is empty.